Three things go wrong around pausing and saving. After quitting a level back to the menu, the loading screen stays hooked to scene loads, and the level's destroyed text labels still listen for language changes, so switching language from the menu reaches dead objects. On machines whose culture writes dates with slashes, such as en-US, the save folder name comes out different from the dd.MM.yyyy form the save list reads. And loading a save whose folder was deleted from disk fails instead of leaving the game untouched. All three should behave cleanly, with tests that pin them down.

Today LoadingScreen subscribes OnLoadScene to SceneManager.sceneLoaded on each LoadScene call and never unsubscribes. The loading screen that survives into the menu therefore keeps stale handlers that run on every later load. LanguageUIElement adds ChangeLanguage to Language.getInstance().Change and never removes it, so once a level unloads, a language change still calls into destroyed labels. MenuPause builds the folder name from DateTime.Now.ToString(), which depends on the culture, while LoadSave reads a fixed 10-character date prefix. GameManager's load method dereferences the result of SaveSystem.LoadGame, which returns null when the folder no longer exists.

For the fixes, I'll format the date explicitly as "dd.MM.yyyy HH:mm:ss" with the invariant culture. Parsing whatever the current culture gives would not help, because the folder name itself has to match what the list expects. OnLoadScene will unsubscribe itself when it runs, since each LoadScene call subscribes again and so it should fire once per call. LanguageUIElement will unsubscribe in OnDestroy. GameManager will return early when the data is null, and I'll also clear the enemies list after destroying the old enemies so a reload doesn't keep references to them.

The tests in this file should pin each of these down. In the return-to-menu test, I'll read SceneManager's static sceneLoaded field by reflection. That field is probably the event's private backing field, and I should confirm its name. The test asserts that no handler targets a LoadingScreen. It then sets the language to English and asserts that every Change handler's target is still a live LanguageUIElement, using Unity's bool conversion, which is false for destroyed objects. The save-list test switches CurrentCulture to en-US before saving and matches the folder against the dd.MM.yyyy HH-mm-ss pattern. A new test saves the game, selects the save in the list, deletes its folder and clicks LoadGame. It then checks that the player has not moved and that no exception was logged.